Moving an add-on entry up or down in the list view fails when the collection holds an element that is not an FSModule. The refill loop casts every element to FSModule and throws. Reordering should work for every kind of element the add-on list holds, not just modules.

Both reorder paths copy FSXAddOn.AddOn into the array AddOnObjT, swap entries, clear the collection and refill it in a loop. During the refill each element is cast to FSModule before it is added back. The comment inside the first loop already states the weakness: every AddOn element must be an FSModule, or the cast throws. If the collection can hold other entry types, moving such an entry raises an invalid cast, and the collection has already been cleared at that point, so entries are probably lost.

I want to drop the cast and add each array element back as it is. Each element came out of the same collection, so it is already a type the collection accepts. That beats filtering or type-checking, which would silently drop entries. I still need to check that the element type of AddOnObjT matches what AddOn.Add takes, so this compiles without a cast. I also want to check that FillListView copes with mixed types. A test should move a non-module entry up and down and assert the resulting order and count.